On balloon loans, the finance schedule pays down principal too slowly. Interest on the balloon portion is taken out of the amortizing payment, so the balance stays above the balloon amount and the last installment is too large. Each regular installment should reduce the amortizing portion fully, ending at the balloon.

In the schedule loop, each non-final month's principalPart is amortPayment minus the full interest on balance, capped at balance minus balloonAmount and floored at zero. The final month takes the whole remaining balance. amortPayment is probably the annuity payment for the amortizing portion only, with the balloon carried interest-only. If so, subtracting interest on the whole balance, including the part that is the balloon, takes too much out of each payment. The balance then does not reach balloonAmount by the last month, and the leftover lands in the final installment. The fix is to subtract only the interest on balance minus balloonAmount, rounded to 2 places as interest already is. I keep the existing cap and the zero floor. The interest variable still charges the full balance, so the first month's reported interest does not change.

The floor now triggers when interest on the amortizing portion exceeds the payment, or when the balance has already reached the balloon. I update the comment to say so. I should check how amortPayment is actually derived, to confirm it matches this split. A test should build a balloon schedule and check two things: the balance just before the last month equals balloonAmount within rounding, and the final principal is roughly the balloon plus one month's share. A zero-balloon case should give the same result as before.